Several wrapper classes in the WELVINIA namespace carry redundant expressions. Their enumerators cast `Items` to the non-generic enumerable interface before calling `GetEnumerator`, and their hash codes hash an int that is already a hash. Neither step changes the result, but both make readers wonder whether something subtle is meant. The comments even explain that the double hash is a no-op. The wanted outcome is code that says plainly what it does. Behaviour stays the same: enumeration still comes from `Items`, and the hash still equals the wrapped object's hash and stays consistent with `Equals`.

Each wrapper's `GetEnumerator` casts `this.Items` to `System.Collections.IEnumerable`, calls `GetEnumerator` on that, keeps the wrapper alive with `GC.KeepAlive(this)`, and returns the enumerator. Each `GetHashCode` computes `m_doc.GetHashCode().GetHashCode()` or `m_entity.GetHashCode().GetHashCode()`. `Int32.GetHashCode` returns the value itself, so the outer call does nothing, and the comment in the first class already says so. I want to drop the second call and make that comment shorter. The result stays the same, it still matches `Equals`, and it still throws if the field is null.

The cast needs more care. `Items` is declared in another part of the partial class, and I haven't confirmed its type here. If `Items` implements `GetEnumerator` explicitly, a direct call would fail to compile. It would still compile if `Items` has a public `GetEnumerator` that returns something other than `System.Collections.IEnumerator`, such as a struct enumerator or a generic `IEnumerator<T>`. In the second case, assigning to the non-generic local would still work through the interface conversion, but a struct enumerator would be boxed and the method picked could be a different one. So I need to check the declared type of `Items` in each of the three classes. I also need to confirm the generated parts that are changing with this one. The direct call is only the same if the public `GetEnumerator` is the one the interface maps to.

The `GC.KeepAlive(this)` calls stay in place in every method. A test should check three things for each of the three wrappers. First, enumerating yields the same elements as `Items`. Second, `GetHashCode` equals the wrapped object's hash. Third, two wrappers that are `Equals` over the same document or entity have equal hashes.